Reading a navigation property on a model, such as the meeting, employee or customer linked to a meeting participant, throws an index-out-of-range exception when the foreign key points at a row that no longer exists or cannot be found. One missing or dangling reference can then break a whole page or API response. A missing related record should come back as null, the same as an unset key already does, so callers can handle it and the rest of the object stays usable.

Each lazy navigation getter checks whether its foreign key is set: MeetingFK is tested with >= 1, and EmployeeFK and CustomerFK with != null. If the key is set and nothing is cached yet, the getter runs a SELECT TOP 1 through the matching DTO helper (Meeting_X, Employee_X, Customer_X), indexes the result with [0], and stores it in the backing field. When the query returns no rows, [0] throws, so a key with no matching row makes the property unreadable.

I want an empty result to yield null, so I'll replace [0] with FirstOrDefault() and add System.Linq to the usings. This probably works whatever concrete collection the _X helpers return, as long as it is enumerable. I'm not wrapping it in try/catch or checking Count, because that is wordier and needs the same change in every getter. The same indexing pattern appears in sibling models (meeting to-dos, jobs, staff loan requests), so I'll apply the same replacement there for consistency.

One side effect to note: the cache uses ??, so a null result is never stored. Each read of an orphaned reference will run the query again, as it already did, but return null instead of failing each time. That costs some performance but is correct. The three getters in this file also query tables named tbMeetings, tbEmployees and tbCustomers, while the job and loan models use tbEmployee and tbCustomer. I'm not changing any queries here, but the table names probably need a look, because a wrong table would make every lookup fail rather than return null. A test should set a foreign key to a non-existent id and check that the property returns null without throwing. It should also check that a valid id still returns the related entity, and that a cached value is returned without a second query.